When the player signs in but their own cloud score is not loaded yet, the Stats screen throws as it builds the friend ranking. When the game server cannot be reached during sign-in, the loading indicator spins forever. The Stats screen should cope with a missing own score. Any failure while sending and loading scores should end in the usual scores error rather than endless loading.

In UIStatsController, when FacebookCore has a `me`, the code reads `me.scores[0]` with int.Parse and compares it to GlobalData.highScore. The comment admits this throws on a missing key. That happens whenever the cloud score for the player has not been loaded, for example when the game server is unreachable. I will guard the read with ContainsKey(0). The player still joins lfriends, and the local high score simply stands. Non-numeric text can still throw, and I am not changing that here.

The second problem is the chain that starts with CloudScore.SendScore(highScore, 0, ...). It sends both scores, then loads friend scores. Every callback only acts on success, so any false result leaves the loading indicator on. Rather than hiding the spinner and writing an error at each step, I will call Reset() on every failure branch: both sends, the load, and the inner result. Rebuilding the screen loads the friend scores again, and the existing path shows the error if that load fails too. This keeps one place that decides what the user sees.

Other places that read `me.scores[0]` probably need the same guard, such as where the game queues the player as a target to beat. A test should sign in with the server out of reach. It should wait until loadingGO is inactive and check that labelInfoStatus shows scores_not_loaded_error. It should also check that no exceptions were raised.